The bridge's sync scheduler can stall for good. If one feed's sync throws, for example because the feed is down, that host is never due again and its task slot is never given back. After enough failures nothing syncs. A scheduling round can also spin forever when every queued host is already busy but a slot is still free. The scheduler also appears to allow one task more than the configured maximum. A failed sync should release its slot and host for the next round. Every round should finish. Status counters updated from concurrent syncs should stay consistent.

In UpdateAndSync, a node whose host is due starts a fire-and-forget task. That task walks hostData.UrlDataList, awaits processor.ProcessUrlData for each URL, and then decrements taskCount under countLock. Nothing guards the loop. An exception from ProcessUrlData skips the decrement, so the slot leaks. The host is never unlocked in that path either, so it never becomes due again. The unlock probably happens elsewhere on the success path, and I still need to check where. Separately, TaskAvailable returns taskCount <= MaxTaskCount, which lets one task more than the maximum start.

The hang comes from the round loop. It walks hostDataList from First, but a node can be re-appended with AddLast. When every host is busy and TaskAvailable stays true, the loop keeps reaching nodes it has just moved to the back and never hits null. Capturing the list's Last before the walk and stopping once that node is handled gives each round exactly one pass over the hosts present at the start. Re-appended nodes wait for the next call. I prefer this to counting iterations or copying the list, because the reordering stays as it is.

For the task body I'll wrap the foreach in try/finally. The finally calls hostData.UnlockHostData() and then decrements taskCount, so the host and the slot both come back however the sync ends. I'll change the availability check to a strict less-than. SetError and SetSuccess iterate SyncItems without syncLock, and SetError's comment says so. Now that several syncs can finish concurrently, both should take syncLock. I still need to check that no caller already holds that lock in a way that would now deadlock.

The tests need a bridge whose processor runs an injected step, with ProcessDelay set to zero so the host is due again as soon as it is unlocked. The first test uses one slot and a step that always throws HttpRequestException. It loops over UpdateAndSync until the step has run twice, which shows the slot and host were freed. The second test uses three slots, two hosts and a step that never completes. It asserts that a round returns within a timeout, then completes the step in a finally block.